The test suite has no coverage for the tinder (火种) button or for the rage and auto-fire state of a gun seat. We need a test that pins down several behaviours. The button is shown for a count, hidden while a fish tide comes, and shown again when the server reports no fish. Clicking it sends the use-tinder message. Stopping all attack clears rage, the rage effect, auto fire and crazy mode. Without this, regressions in these flows go unnoticed.

Each seat looks up the tinder button under the game panel's UpUI/GunFire path when it wakes. The test scene does not build that hierarchy yet, so the scene setup has to create it: the mask, the GunFireBtn with its img and img2 children, an Animator and a Button. Then a GunBehaviour can find huoZhongObj and huoZhongbtn. I am adding those objects to the scene builder rather than stubbing fields on the seat. That way the real lookup path is exercised.

The test drives seat 0 through the whole flow. ShowHuoZhong(2) makes the button visible. FishTideCome hides it. An OutFish with Count 0 from the server brings it back. Invoking the button's onClick hides it again, and the sent messages should include MSG_USE_HUOZHONG whose JsonMessage value is "2". That checks the count travels with the request. Next, SetCrazy(true) should set bIsEnergy and activate kuangbaoVFX. OnAutoValueChange should turn isAuto on. StopAllAttack must then clear bIsEnergy, the VFX, isAuto and isCrazy together, so one combined assertion covers them all.